Logging in fails because the login command has no data context. It needs to read the typed username and password from the login view model, but nothing hands that view model to it. Logging in should use the credentials the user actually entered.

Today the login view model's constructor calls logInCommandBuilder.BuildCommand() directly and stores the result in LogInCommand. The builder's execution context never receives a data context. The command reads the typed credentials from the view model, so when it runs it probably finds no data context and cannot get them. Other commands in the project seem to be wired through an execution context that carries the data context, so the fix belongs there.

I will cast the builder to IExecutionContextHolder and attach this view model under ExecutionContextKeys.DataContext before BuildCommand runs. The order matters, because the command may capture its context when it is built. I use null-conditional access because the builder might not implement the holder or might not have a context yet. In that case the attach is skipped rather than throwing. That needs the ExecutionContextInfrastructure using. A test should check that the built login command sees this view model as its data context.